The system settings menu opens an Exchange Online settings page that does not exist, so administrators cannot store the client id, tenant id, client secret and mailbox the mail service signs in with. They need to save these, with the mailbox checked to be an email address.

The test class already drives pages through `SiteClient`, posting form fields and checking the returned HTML. I want a new test that goes through the Exchange Online page the same way. The page itself does not sign in to Exchange. It stores the four settings the service reads and says plainly that the mailbox is not signed in to, instead of pretending a connection was made.

The test should post a bare `helpdesk` as `textexchangeusername` and expect the "must be an email address" message with nothing saved. Then it posts `helpdesk@example.test` and expects "cannot be reached". Finally it reads `clientid` back from the `setting` table to prove the save happened. `SiteClient.Analyst()` probably logs in with admin rights; that needs a check, since the page calls `CheckLoginAdmin`. An empty mailbox is still allowed to save, which this test leaves uncovered.